The job tests for the promotions, generic projects and accounting modules carry references to a planning document in their summaries and comments: "jobs.md §3–§4", job codes such as PR01, PR05, PR10, GP1 and AC07, and similar. Someone reading a test gets no help from these codes unless they have that document open. Some tests are also tagged with codes that do not match what they check. The comments and summaries should describe each test's behaviour in plain words with no document or job codes, so they stay accurate on their own and the tests read the same to anyone.

In PromotionsJobTests the class summary says it covers the "jobs.md §3–§4" jobs. Most tests start with a comment like "PR01: running and draft programmes, search, sort, open" or "GP1: a generic project needs a name…". The text after the colon already describes the behaviour in full. The code in front adds nothing for a reader who does not have that document. The sibling classes follow the same pattern: ProjectPageJobTests, WizardSaleSearchJobTests, UnitPanelJobTests and AccountingJobTests, which uses §8 and AC06/AC07.

These references point outside the repository, into a numbering that can drift as the plan changes. A grouping like "PR05 + PR06 + PR07" or "PR05 merge" only makes sense next to that external list. The test names already say what each test does, for example The_apartments_tab_lists_the_lots_a_lot_is_reserved_for_a_client_then_sold_with_a_first_payment. So the comments can lose the codes without losing any meaning.

I could keep the codes and add a short glossary, or link to the document. That keeps the coupling, and the glossary becomes one more file to keep in step. I prefer to drop the prefix and keep the description, capitalising its first word. Where the code carried the only meaning, a little of it has to stay in plain words. "PR05 merge:" becomes "Merge:", "PR01 delete:" becomes "Delete:", and "PR05 plan:" in UnitPanelJobTests becomes "Stacking plan:". "PR14: GET projects on the local API" keeps just its description. The summaries lose their parenthetical references but keep the rest of their sentences. WizardSaleSearchJobTests' summary lists its topics (wizard pages, confirmed sale, clients tab, advanced search) without the codes.

There are a few edge cases. A comment that was only a code would be left with nothing, but none of these look like that; each has descriptive text after the colon. I should not reword the descriptions beyond removing the prefix, so no claim about what a test does changes. I also need to catch every form the codes take: "§3: PR03, PR05, PR10, PR11" inside a summary, codes inside a multi-line summary, and codes that open a summary line as in UnitPanelJobTests. A search for "jobs.md", "§" and the PR, GP and AC prefixes across the test projects should find the rest, including files beyond those I have listed. I'll also check the other module test projects, since the accounting tests sit under a Chantier namespace and the same habit probably shows up elsewhere.

Nothing executable changes. The attributes, method names, setup helpers and assertions all stay as they are. The service resolution through ApplicationServiceProvider and the window handling are not touched either.

So there is no new test to write. The check is that the test projects still build and run exactly as before, and that a final search for the document name and the job-code patterns comes back empty.